Several test scene setups each build their own copy of the land-telling ground: a GroundCheck-layer object with a 100×1×100 box collider. The copies can drift apart, and a change to the ground would have to be made in each one. Every test scene should get its ground from one shared place.

In this dungeon test setup, the scene controller root currently gets a hand-built "Ground" GameObject. It is put on the GroundCheck layer, parented to the controller, and given a BoxCollider sized 100×1×100. The Overworld test helper builds the same object inline, under a comment saying it tells land from water. The TavernTale test does it a third way, going through World.Child. These are three copies of one idea, and they already differ in how they create and parent the object.

I am pulling the Overworld version out into a public static Overworld.Ground(GameObject sceneRoot) helper and calling it from all three places. Here that means calling it on controller. Keeping the helper beside the Overworld root builder makes sense because that is where one copy of the ground lives. The layer, name, parent and collider size should all stay the same, so the dungeon tests that rely on ground detection should behave as they do now. The thing to re-check afterwards is that this dungeon scene still reads the ground under its exit portal at (-5, 0, 3) and under the AutoSaveZone at (0, 0, 3).